The Logger has no tests for two mid-run behaviours that users depend on. First, if logging is switched on while data is flowing, or the file name is changed mid-run, samples should go to the right file and each file should be closed properly. Second, progress should arrive on the logger's progress output pin as well as through its Progress event, and a Player reading the log back should report its own progress. Both need pinning down.

The suite already covers the Logger for plain runs, but nothing checks what happens when its settings change between buffers. I want one test that starts the logger with Enabled false on a temp file, sends a start of 3 samples at 300, and pushes one buffer while disabled. It then enables the logger, sends a second buffer, points FileName at a second temp file and sends a third. After the stop command, FileClose must have fired exactly twice. The first file must hold only 4, 5, 6, so nothing is written while disabled. The second must hold only 7, 8, 9, so a rename closes the old file and starts a new one rather than appending. I'll register both temp files in m_Files so they are cleaned up, and read them back with Player through the existing Generate and Near helpers.

The second test covers progress. With Ceiling set to 10 and buffers of 3 and 2 samples, the Progress event should report (10, 3) and then (10, 5). What Record collects from the progress pin must match that list exactly, which ties the pin to the event. Playing the file back should give a single (5, 5) on the Player's progress pin, since the player knows the true length. If the Logger does not yet drive its pin this way, it probably needs a small change in the component itself.